The host program always opens on the LevelEnter splash scene. Anyone who wants to work on a later screen, such as the start menu, level select or a battle level, has to click through the splash and menus every time. I want to be able to choose the starting scene when launching the host.

Main currently reads `--save` and `--platform` from its arguments in pairs. After registering the scene table and resetting the host, it always calls EngineHost.LoadScene("LevelEnter"). The scene table now registers many scenes: the menu screens and Level0 through Level9, LevelDay and LevelNight. In the host, each of them but LevelEnter can only be reached by driving the UI from the splash. The fix is to add a third paired option, `--scene`, to the existing loop and pass its value to LoadScene. The default stays "LevelEnter", so running the host with no arguments behaves as it does now.

A name that is not in the table depends on how LoadScene deals with unknown keys, and that still needs a look. I don't plan to validate the name here. The tests start scenes through World.Start rather than through Main, so checking this option probably means launching with `--scene LevelStart` and confirming that "[scene] LevelStart" is printed.